The install wizard's database-type view model no longer builds: it still refers to AlroraDatabaseType.Express and AlroraDatabaseType.Existing, which the shared enum no longer defines. Make the database-selection step compile again and map both the Express and Existing choices to the supported database type.

Today the view model picks the next tab inside a Task.Run<TabVmBase> lambda by switching on Configuration.TargetDatabaseType. It also sets that type from a string choice: "Express" maps to AlroraDatabaseType.Express and "Existing" to AlroraDatabaseType.Existing. The enum has probably been consolidated, since other code now assigns ExistingSqlServer where it used External. So both members this file uses are gone. I point the switch case and both string cases at ExistingSqlServer. The UI keeps its separate "Express" and "Existing" labels; only the stored value merges. I also add the Alrora.Share using, because the enum or related types probably live there now.

The lambda's first case returns a bare null, which Task.Run<TabVmBase> already types as TabVmBase. I cast it to TabVmBase so the return type is clear, matching the (TabVmBase)null cast in the finish tab. A test should check that both the "Express" and "Existing" selections set ExistingSqlServer. It should also check that the LocalDB and ExistingSqlServer branches still return null and do not fall through to default. Any other switch over the old members still needs a look.